The helper that puts a query result table into a DataSet of its own lives on MembershipServices. Yet the order search, review, product and role lookups all borrow it from there, and the category listing builds its DataSet by hand. A generic data-access utility belongs with the database code, so that callers outside membership can use it without depending on the membership class. Behaviour must stay the same.

Today the order search method returns MembershipServices.InDataSet wrapped around Db.GetTable. That helper is Friend Shared. It creates a new DataSet, adds the table to it, and returns the same table, so callers can hand back either the table or table.DataSet. It has nothing to do with users, so it belongs beside GetTable and GetRow in the data layer's Db class. There it becomes Public, which lets the catalog and security services and the orders code reach it directly. ListChildCategories builds its DataSet inline and can use the same helper.

I move the helper rather than keep a forwarding copy in MembershipServices, because it is Friend and any caller would be inside this assembly. I still need to search the project for any remaining MembershipServices.InDataSet references. For the order search, only the qualifier changes: the SQL, the filter built from the Select Case, the BETWEEN date clause and the argument order all stay as they are. A test should confirm that the returned table's DataSet is not Nothing and that the table is its only member.